When a tag is added, whether by hand or from an M-Bus device's data points, its Id is taken from the current tag count. After a deletion this can repeat an Id that a remaining tag already holds. New tags should always get an Id no existing tag has.

Today AddTag sets newTagId to Tags.Count + 1. That only works while Ids stay contiguous from 1. If I have tags 1, 2 and 3 and delete tag 2, the count is 2, so the next tag gets Id 3 and collides with the one still there. The name "TAG_" plus the Id collides as well, unless keepNames is set. The fix is to start from the highest Id in use: Tags.Max(t => t.Id) + 1, with 1 when the list is empty, because Max throws on an empty sequence. I am not filling gaps with the lowest free Id. Reusing an Id a user just deleted is confusing, and Max is simpler.

The same count-based pattern appears in the ZKEYMBUS AddTag and in both device-import handlers that seed their loop counter from VM.Tags.Count. Those get the same expression, and their comments need updating to match. A test should delete a tag from the middle, add a new one, and check that its Id is one above the current maximum, with no duplicate. It should also check that an empty list yields 1.